The enemy spawning rules in GenerateRule1_2 (and its sibling rules 1_1, 1_3 and 1_4) wrap every Instantiate call in an explicit cast to GameObject, for both the enemy instance and the spawn effect. The cast adds noise and hides type mistakes until runtime. Each spawn should read as a plain Instantiate that already yields a GameObject, checked at compile time. Spawn behaviour must stay the same: the same enemy choice per wave, the same parenting and positioning, and the same effect attached to each enemy.

In each wave branch of GenerateRule1_2, the code picks a random EnemyArea from scenedata.area and instantiates an enemy prefab, either scenedata.enemy[0], scenedata.enemy[1] or a random index below scenedata.enemy.Count. It casts the result to GameObject, parents it under scenedata.enemy_parent with SetParent(..., false), and sets its localPosition from RandomPos(). It then instantiates generate_eff, casts that too, and parents it to the enemy. The casts are the only thing I want to change. Unity's generic Instantiate overload returns the same type as its argument, so when the argument is already a GameObject the cast does nothing.

That holds only if scenedata.enemy holds GameObject elements and generate_eff is typed as GameObject. I still need to check both declarations. If either is typed as Object, the generic call would return Object and the assignment would stop compiling. In that case the better fix is to type the field as GameObject rather than keep the cast. The compiler will report any mismatch, which is the point of the change. I could have introduced a shared spawn helper, since all four rule classes repeat the same block. I am holding back on that because this should stay a purely mechanical cleanup that does not touch behaviour.

Rules 1_1, 1_3 and 1_4 use the same pattern, so I will apply the same edit there to keep them consistent. No indices, loop counts or random bounds change, so the existing comments about exclusive upper bounds stay accurate. A test, or a quick play-mode check, should confirm that each wave still spawns the same number of enemies under enemy_parent, each with one effect child.